The load screen identifies event types by names that don't match the rest of the client. Notes are tagged one way here, while the load events control, the track-load form, and the driver and equipment screens use different names for the same kinds of events. This needs to be consistent across the client. Adding a note, deleting a note or dispatch, and the load-status refresh after a dispatch is deleted should all recognise the same event types that every other screen uses, so the load screen keeps building and behaving correctly.

Today this form sets `clsTFEnums.EventTypeID.NoteAsoc` when it opens `frmGenericEvent` to add a note. The delete handler compares the selected row's `EventTypeID` against `NoteAsoc`, `Tracking` and `Dispatch` to choose its confirmation prompt, and throws for any other type. After `DeleteLoadEvent`, it checks for `Dispatch` again to decide whether to call `UpdateLoadStatus`. `Tracking` already matches what the other screens now use. `NoteAsoc` and `Dispatch` are outliers. Elsewhere the same concepts are spelled `Note` and `Dispatched`, and the siblings are `Tracking`, `DispatchCanceled`, `LocationUpdate` and `EquipmentDropped`. The event type enum is probably settling on that single set of names, so the old spellings here would either stop compiling or drift from the others.

I'll switch the four references to the canonical names: `Note` for the add and delete paths, and `Dispatched` in both dispatch checks. The two dispatch checks must change together. If only the prompt check changed, deleting a dispatch would skip the status recompute. I could keep the old names alive as enum aliases instead. I'd rather not, because that keeps the inconsistency the rest of the client is removing and leaves two ways to say the same thing.

The comparisons are late-bound: `dr.Item(...)` is an Object compared to an enum value. Correctness therefore depends on the numeric values, not the names. I still need to check that `Note` and `Dispatched` carry the values stored for note and dispatch events in the data this list shows. If `NoteAsoc` was a different number than `Note`, existing notes would fall through to the "cannot be deleted" exception. I also want to search the rest of the project for leftover references to the old names, such as `NoteAsoc`, `Dispatch`, `LoadNote` and `LoadTrack`.

A test should pin down four things. Adding a note from the load screen stores an event whose type is `Note`. Deleting a note, a tracking update or a dispatch each gets its own prompt. Deleting a dispatch, and only a dispatch, triggers `UpdateLoadStatus` for the current `LoadID`. Any other event type still raises the error that includes `EventTypeDescription`.